When the last card is matched correctly, the game ends but the player gets no "correct" feedback. The sound that plays on every other right match stays silent for the winning match. This happens in single-player and in multiplayer, on both sides of the screen. The final right match should give the same feedback as any other right match, and the score should stay as it was.

In locateImages, every correct-match branch first checks whether the deck still has cards. If it does, the code deals the next image, either through the animation path with Invoke("TurnOffAnimation", 0.2f) or through SetMultiPlayerImages. If the list is empty, the else branch only sets Timer's hasEnded to true and inProgress to false. That last path never sets correct, so whatever later reads the flag probably treats the final touch as not correct and skips the "correct" sound. I still need to check how correct is used further down.

The fix is to set correct = true in each of the four end-of-deck else branches, matching what the continuing branches do. I'm not moving the feedback into the Timer because the flag already drives it. The flag must not change the score: the final match should leave puntaje.score unchanged. Tests should check that the single-player final match ends the timer, keeps the score, and plays "sound: correct". In GameMode=1, the lower deck runs out after 27 matches, so a 28th right touch should end the game with the same sound.